Several GRIB2 read/convert routines leave the GRIB2 file open when they fail. This happens when building the time table or reading header data returns an error, and when an exception is caught. Later conversions in the same process can then run into a file handle that is still held. The exception message is also thrown away, so the only trace of the failure is an error code such as 9020, 9030 or 9040. Every failure path in these routines should release the open file, and the exception text should end up in the GRIB2 log so failures can be diagnosed.

Each of these routines works the same way. It opens the GRIB2 file through clsGrib2Control and then loops over records. For each record it calls Make_Time_Data and then FileRead_GRIB2_HeaderDataCore, and it returns -1 or -2 as soon as either reports a nonzero status. Those early returns skip whatever close normally happens at the end of the loop, so the file stays open. The catch blocks have the same gap. They copy ex.Message into a local string, set ERROR_CODE and return -9999, but never close the file and never record the message anywhere.

A single try/finally around each body would be neater, but the success path presumably closes at its own point and may do more work afterwards. That needs checking before restructuring anything. The smaller fix is to call clsGrib2Control.GRIB2_CloseFile() right before each early -1 and -2 return. In the catch block the exception may be thrown before the file was ever opened, so I guard that close with a check that clsGrib2Control.raf is not null. On the early returns the file is certainly open, so those calls need no guard. I also append the message to clsGrib2Control.GRIB2LOG_DATA so callers can see it. The same pattern repeats in three routines here (codes 9020, 9030, 9040) and in the sibling converter file (9050, 9040), so I apply it to all of them. The routine that sets 9010 gets only the logging line. I still need to confirm whether GRIB2_CloseFile itself nulls raf, so that a second close in the same routine is harmless.

Tests should cover three cases. Force Make_Time_Data or the header read to fail, then check that the same file can be opened again right away. Throw an exception before the file opens and check that nothing else fails. Check that GRIB2LOG_DATA contains the exception message, and that the return values and error codes are unchanged.